The webcam form's hide and close toolbar buttons do nothing yet, and the schedule window has no way to carry out its actions: a row saying "Start Recording", "Stop Broadcast", "Hide Software" and so on does not reach the main form. Also, when the option to protect the hidden program with a password is ticked, double-clicking the tray icon still brings the window back without asking. I want the hide and close buttons to work, schedule rows to behave exactly as pressing the toolbar does, and the tray restore to ask for the set password when that option is on.

Today the tray icon's double-click handler just hides NotifyIcon1, makes the form visible and maximizes it. It never looks at t7c1 or t7c3. I add a check at its top: if t7c1 is ticked and the text typed into a prompt does not equal t7c3.Text, the handler exits and the form stays hidden. A cancelled InputBox returns an empty string, so with a non-empty password, cancelling also leaves the form hidden. The hide button is the reverse of the restore: the form becomes invisible and the tray icon appears. The close button simply calls Me.Close, so any existing closing logic still runs.

For the schedule I add one Friend entry point, shedaction, that frmshe can call with the row's action text. I reuse the toolbar click handlers rather than copying their bodies. That way recording, motion detection and broadcast keep a single code path. Those handlers are toggles, so each case that calls one first checks the current state (recordingon, brdon, or bb2.Tag being "off" or "on") and only clicks when a change is needed. Two "Start" rows in a row must not switch the feature back off. For motion detection, the day and night variants differ only in mode, so I set motionmode to "day" or "night" before calling bb2_Click. Both stop variants just turn detection off. The action strings must match frmshe's wording exactly, and that still needs a look. The schedule's unhide case sets visibility directly and does not maximize the window.

Tests should pin down several things. Repeated start or stop actions leave the state unchanged. Each motion start sets the right mode. A wrong or cancelled password keeps the window hidden, and the right one restores it maximized. With t7c1 unticked, no prompt appears at all.